When creating a new project, the duplicate check looks for an existing .mct file directly in the chosen location. Projects live in their own subfolder named after the project, so a real existing project is never detected and can be overwritten. The check and its error message should refer to the project's own folder.

In btnOk_Click, the duplicate check lists "*.mct" files directly in txtLocation.Text. It then compares each file name, ignoring case, to the trimmed project name plus ".mct". Project files are probably saved as location\name\name.mct, so this check looks one level too high. An existing project in its own subfolder is never found, and the error can only fire for a stray file sitting in the parent folder. The error message also uses the untrimmed txtName.Text, so the path it shows can differ from the name that was compared.

I'll point Directory.GetFiles at txtLocation.Text + "\" + the trimmed name. When that folder does not exist yet, which is the normal case for a brand-new project, GetFiles throws and the existing empty catch skips the check. That is the behaviour I want, so I keep the catch and don't add an explicit Directory.Exists test. The message should show the full location\name\name.mct path, built from the trimmed name both times.

I still need to confirm that the save code really uses this folder layout. A test should cover three cases. An existing location\name\name.mct blocks creation, including when the name has surrounding spaces or different case. A missing subfolder lets creation go ahead. A .mct file directly in the parent folder no longer blocks creation.